The DTO-based position trail provider treats each incoming message as one PositionTrailDTO. However, the feed now wraps records in the message's event data, where one message can carry several trails, and the event type sits on the message rather than on each trail. As a result, trails are lost or mishandled. The provider should apply every trail in a message using that message's event type. It should also behave like the ExpandoObject provider on ILEvent.

Inside the Scan over ChangeAwareCache<PositionTrail, string>, the current code casts the whole Data message to PositionTrailDTO. It maps that single object to a PositionTrail and switches on positionTrail.EventType, which comes from the mapped DTO. Other providers in this set now read records from EventData?.Value and map them to lists, and event type lives on the message, so this provider is out of step. I'll loop over EventData?.Value cast to IList<PositionTrailDTO>, treat a null payload as an empty list, and map each item. I'll stamp latest.EventType onto each trail before the existing switch.

I'm keeping the existing switch unchanged rather than restructuring it, so the add/update/clear branches stay as they are. One behavioral shift follows: ILEvent now clears the cache once per item instead of once per message, which matches the ExpandoObject provider, and I'll reword the comment to say so. A payload that isn't a list of PositionTrailDTO still throws InvalidCastException inside Scan and ends the stream. The comment should describe that, not endorse it. The now-unused DTOEndPoints and CacheManager usings can go. A test should pin down several things: a multi-trail message produces multiple cache entries, each trail takes the message's event type, and a null EventData leaves the cache untouched.